During HADDMS import, the class score for an observation comes from the first catalog rating whose code mask matches the observation's op code. Today that first match is taken in catalog-defined order, not in the ratings' configured sort order. When several ratings share a mask, the wrong score can be picked. Both places that resolve this score should pick the first match by sort order, so imported scores follow the catalog's configured precedence.

In both score-resolution blocks, the one near the top and the one guarded by OBS_Class_REF being non-null, the code asks catalog.Ratings for CatalogSortOrder.CatalogDefined. It then takes the first rating whose CodeMask equals OBS_OpCode and uses its Score only if that is non-blank. With one rating per mask, the order does not matter. When several ratings share a mask, the winner is whichever comes first in catalog definition, which need not match the precedence the catalog's sort order expresses. I switch both calls to CatalogSortOrder.BySortOrder. Changing only one block would let the two paths disagree. The nearby comment still says "catalog-defined order", so I should update it to say sort order.

Edge cases: ratings with equal sort values still need a stable tiebreak. I should check how BySortOrder orders them. A test should set up two ratings with the same CodeMask whose definition order and sort order differ, and check that both import paths take the score from the one ranked first by sort order. The blank-score check stays as it is.